Menu navigation goes wrong in several ways. If a scene is asked for again while it is still loading (a double click on the credits button, say), it gets loaded more than once, and the back stack fills with extra entries, so one Back no longer returns to where the player was. After a race ends, Back can try to return to the race level, which no longer exists. The tournament menu keeps showing old progress after a tournament is finished. The race menu footer can point at a stale template. Each scene should load once, Back should go only to real menu scenes, and the tournament list should show current progress.

Today `LoadScene` pushes `LoadedScene` onto `history` on every call, with no checks. `PreloadScenes` starts `Application.LoadLevelAdditive` for any id that has no entry in `roots`, and that entry only appears once `CheckInScene` runs. So between the load request and the check-in, every repeat request starts another additive load and pushes another history entry. Asking for the scene that is already showing also pushes it onto its own history. When a race level has been unloaded, its id is still `LoadedScene`, and it gets pushed as a place to go back to.

I'll track ids that are in flight in a set. `PreloadScenes` adds an id to the set before loading, and only loads if the add succeeds. `CheckInScene` removes the id. `LoadScene` returns early if the target is the current scene or is still loading. It pushes history only if `roots` still holds the current scene, which leaves out unloaded race levels without needing a special case for them. I think a set is better than checking `Application` state, because the check-in is the moment the handler actually knows a scene is ready. In `CheckInScene` I'll also drop the `footerProto == null` guard. A race menu that checks in again probably has a fresh `Footer`, and the old reference may point to a destroyed object. When the tournament scene is activated, `tournamentMenu.isInitialized` is reset, so completed tournaments show up without callers having to reset it by hand.

Tests should cover these cases. Repeated options and Back cycles, followed by a click on credits, should build credits exactly once, and a single Back should return to options. Completing tournament races and calling `exit()` should land on the race menu, and Back should then reach tournaments with tournament 2 selectable. The footer should read "0/12". Loading credits from the start scene needs a load screen set up in the test scene.